When I switch to a different game client, the effects manager keeps using collection data cached from the previously targeted client. Applying, restoring or bulk-processing effects then works on the wrong client's collections. Each operation should use data for the client it actually targets.

The service keeps `_cachedCollections` together with `_cachedClientPath`. The operations resolve a client path from the `clientPath` argument, or fall back to `_stateService.SelectedClient?.ClientPath`. Nothing checks whether the cache was built for that same path. So after a client switch, `GetAllCollectionNames()` and the per-collection work go on reading the old client's data. The first method at least reinitializes for the resolved path, but the stale cache still survives that.

My fix: at the start of each entry point, resolve the path the same way, and call `ClearCache()` when a cache exists and `_cachedClientPath` differs. That covers the single-operation method and both bulk loops before they enumerate names. I'd rather do this than clear the cache on every call, because it keeps the cache useful for repeated work on one client. Edge case: a null resolved path against a cached non-null path also counts as a mismatch and clears. I still need to confirm that whatever rebuilds the cache sets `_cachedClientPath`. A test should load client A, then target client B, and assert that B's collections are used.